In stage 28, tapping Item1 opens two close-ups at once. Its own item close-up appears, and the bag close-up for st1_manjyu_front fires as well, so an extra close button has to be dismissed. Tapping the item should show only its own close-up, and closing it should return to the bag.

GimmicAction in ManagerSt28 checks the name with a run of separate ifs and no else, so one name can match more than one branch. Item1 has its own branch, and it also matches the block that calls BM.BackBtnOnMouseDown("BagSSOpen") and BM.ItemUpScreen("st1_manjyu_front"). A single tap therefore runs both, and the real item close-up stacks on top of the manjyu close-up. That block is the medal handler, and the name it checks is wrong. Its condition should be "Medal". Adding else chains or reordering the ifs would hide the symptom but leave the mismatch in place. ManagerSt27 carries the same copied block, so it gets the same fix. The doc comment should no longer claim that one name fires several branches.

Existing play scripts tap Item1 and then ItemUpscreenCloseBtn. They probably need an extra UpscreenCloseBtn afterwards to get back to the bag. A test should pin down that tapping Item1 plays the "アップ画面" sound exactly once and never the close-button sound. It should also check that the item's own close-up (st28_chicken_1) is shown and that closing it brings back Item2. Whatever sets the "Medal" name still needs a look so the medal path keeps working.